The image tests in RecordsTests fetch thumbnail and full-size bytes from ImageStream.aspx by reaching into SiteClient with reflection. They pull out its private m_Http field by name. This is brittle. Renaming or reworking that field breaks the tests at run time, not at compile time. The trick also forces the test file to import System.Net.Http and System.Reflection just for this. SiteClient should offer a proper way to read a page's raw bytes within the client's logged-on session, so tests can download images without depending on the class's internals.

Today RecordsTests has a private shared helper, Bytes. It takes a SiteClient and a path, uses GetType(SiteClient).GetField("m_Http", BindingFlags.NonPublic Or BindingFlags.Instance) to get the HttpClient, and calls GetByteArrayAsync against New Uri(SiteClient.BaseUrl, Path), blocking on .Result. The thumbnail test and the rotation test both use it. The helper works, but it is coupled to a private field name the compiler cannot check. It is also the only reason the file imports System.Net.Http and System.Reflection.

The request needs the client's own HttpClient because the session set up by LogOn("ADMIN", "admin") lives there, presumably in its cookies. A fresh HttpClient in the test would not be logged on. So the natural home is SiteClient itself. I'll add a public GetBytes(Path) there that does exactly what the helper did, using m_Http directly. I'm not routing it through Send, which builds a SitePage. Image data isn't HTML, and those tests only want raw bytes. The helper also never followed redirects or parsed anything, so GetBytes keeps that behaviour. I could have made m_Http internal or exposed the HttpClient, but that leaks more than needed. A narrow byte-fetching method keeps the session handling inside SiteClient.

The behaviour should stay identical. The path is resolved against BaseUrl, the call blocks synchronously with .Result, and a non-success status still surfaces as an exception from GetByteArrayAsync, probably wrapped in an AggregateException. That is the same as before, so the tests' failure modes don't change.

In the test file I'll delete Bytes and the two imports, then switch the three call sites to oClient.GetBytes. That covers the View=1 thumbnail, the View=0 full image and the View=0&Rotation=90 image. The existing assertions already pin the behaviour down. The thumbnail starts with the JPEG bytes FF D8 and decodes to 100 by 125. The rotated image's size is the full image's size with width and height swapped, and the full image is not square. I should still check whether other test files use the same reflection trick and could switch to GetBytes too.